In the fragment ion table, the e series (FRAG_SERIES_e_prot and FRAG_SERIES_eno_prot) has its second column hidden whenever the fragmentation has no doubly charged values. For e series that column holds the f ions, so they disappear. The f ions should stay visible.

At present, when a series' Mascot ion number is in columns_ and has more than one column, the code hides the second column, columns_[...][1]. The comment says this is for when the fragmentation shows no doubly charged values. That assumes the second column is always the 2+ column. For the e series it is not: that column carries the f ions. The blanket hide therefore removes real data for FRAG_SERIES_e_prot and FRAG_SERIES_eno_prot.

The smallest fix is to exclude those two MascotIonSeries values from the hide branch and to extend the comment so the reason is written down. I'm not changing how the columns are built, because that logic probably serves other series correctly. Any other series whose second column isn't a 2+ column would need the same exclusion; the column-building code still needs a look for that. A test should check two things with no doubly charged values: for e_prot and eno_prot the second column stays visible, and for a normal series such as b or y it is still hidden.